The setup lookups in SetupData (setup table, lookup table, the two code checks, and the two single setup values) give each data adapter a raw connection string, so each query builds its own connection. Sibling modules and forms are moving the same way, so this does not match how the application is meant to reach its database. All of these queries should go through the application's shared connection helper in DatabaseModule. Results must stay exactly the same: the same tables, the same True/False answers for code checks, the same setup values. The point is that every module reaches the database in one consistent way.

Every reader in SetupData follows one pattern. It takes SQL from StringTable.GetTable, and the code-check queries splice in the code with single quotes doubled. It builds an OleDbDataAdapter from that SQL and DatabaseModule.GetConnectionString(), then fills a DataTable. FillSetupTable and FillLookupTable publish their table to a module field. The other functions inspect Rows.Count inside a Try. Passing a string means the adapter creates and owns a private connection on every call, so nothing here shares the connection the rest of the application uses.

The fix is narrow. In each adapter construction I pass DatabaseModule.OpenUseConn() instead of the connection string. OleDbDataAdapter also has a constructor that takes a connection, so this should be the only edit in this file. I am not pulling the repeated pattern into a helper. DepartmentData, PageData and the forms all make the same one-call swap, and keeping every call site parallel makes the sweep easy to check. I also leave the SQL building, the quote doubling and the row-count logic untouched.

The return type and open state of OpenUseConn still need a look, and it probably returns an OleDbConnection. If it hands back an already open connection, Fill leaves it open. If it is closed, Fill opens it and closes it again. Either way the adapter no longer owns the connection's lifetime, which is the point. FillSetupTable and FillLookupTable have no Try in them, so a failure inside OpenUseConn now surfaces when the helper is called rather than inside Fill. That is still an exception thrown to their callers, as before. The functions with Try blocks keep whatever their Catch branches already do. Other callers of GetConnectionString across the project, and the further renames in the forms, belong to the same sweep and need checking so that nothing is left on the old call.

A test should fill both module tables and compare their row counts against a direct query. It should also check a known code, an unknown code, and a code containing a single quote, to confirm the doubling still produces valid SQL. Both setup-value getters should return the same values as before. Finally, repeated calls should not leave extra connections behind.